The test rig has no way to equip a player with the homing rocket salvo. That means nothing exercises the secondary fire that launches four rockets from separate muzzles, steers them onto a flying enemy off to the side, and damages it on impact. We need a rig helper that sets this weapon up on a named gun, so the salvo can be tested end to end.

PlayerRig is a partial static class of builders that assemble weapons from Camera, Child, Placeholder and Fill, and one of them returns a shooter. Nothing builds DrunkenHomingRocket. It needs one muzzle per rocket, named muzzle0 to muzzle3 under the camera, because it probably cycles through them with a static missleNum. It also needs its trail AudioSource, impact and decal prefabs, and numeric tuning. I'll add AddHomingRockets in a new partial block. It places the four muzzles at distinct offsets, builds a rocket placeholder with explicit speed, turn, drunk-wobble, delay, radius, damage and force values, and calls Fill so any remaining references are set. Then it attaches a vp_FPWeaponShooterSecondary to the camera child named by the gun argument, with ProjectileCount 4 and ProjectileFiringRate 1. I'm putting the shooter on an existing gun rather than creating a new weapon object so that it shares that weapon's ammo. The gun name is looked up with Find, so a wrong name fails loudly.

The test should check these things after one secondary press:
- exactly four rockets exist, each at a different position;
- missleNum has wrapped back to 0;
- the static target is the flying enemy placed off-axis;
- the weapon's ammo count has dropped to the expected value.

After about 120 frames, the rockets should be gone, the enemy's health below 100, and lastDamage recorded as "Bazooka".